Two notification constants hold the wrong string values. GET_PRAY_SHOW_DO carries "GET_DAY_LIMIT_DO", so asking for the prayer display info collides with the daily-limit request. RY_GETTOKEN_SUCCESS carries "RY_CONNECTED_SUCCESS", so a successful RongCloud token fetch looks the same as a successful connection. Each notification should be distinct.

In the constants class, GET_PRAY_SHOW_DO is set to "GET_DAY_LIMIT_DO". The business command handler matches on that same literal and calls getPrayShowItems. So the pray-show and day-limit requests share one name, and "GET_DAY_LIMIT_DO" is probably routed to the wrong proxy call. In the same way, RY_GETTOKEN_SUCCESS is set to "RY_CONNECTED_SUCCESS", and the RongCloud client sends that literal once the token arrives. Anything listening for a successful connection therefore fires early, before ConnectRongyun has even run.

I am fixing each constant to equal its own name. Keeping the wrong values and adding workarounds would leave the clash in place. Three other places must match the new values. The handler branch has to compare against "GET_PRAY_SHOW_DO". The command registration needs a new entry that registers "GET_PRAY_SHOW_DO" with BusinessCommand. The token callback has to send "RY_GETTOKEN_SUCCESS". Mediators that listened for the old strings still need a look. A test should pin three things: GET_DAY_LIMIT_DO no longer triggers getPrayShowItems, GET_PRAY_SHOW_DO does trigger it, and a token success does not raise RY_CONNECTED_SUCCESS.